The in-app update check compares version strings by removing the dots and reading what is left as a single number. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so a store version of 1.3.0 counts as older than an installed 1.2.10 and no update prompt appears. The same flaw affects the check that decides whether an update finished since the store was opened, so that analytics event can be missed or misfired. Versions should be compared in the usual dotted way, each part in turn.

Right now `ParseVersion` removes every "." and calls `int.Parse` on the result. The property that says whether an update is available subtracts the parsed current version from the parsed `NewVersion` and checks for a positive result. The update-completed check subtracts the parsed `AppVersionWhenMarketWasOpened` from the parsed `CurrentVersion` the same way. The existing comment already admits that digit counts decide the outcome. Any time a later version has fewer digits in total, the order comes out wrong.

Padding each part to a fixed width would hide the problem but still place a limit on part size. A plain part-by-part comparison has no such limit. I'll write a helper that splits both strings on '.', walks up to the longer length, treats a missing part as zero so "1.3" equals "1.3.0", and returns the `CompareTo` result of the first pair of parts that differ, or 0 if none differ. Both call sites switch to it and keep their "> 0" checks. `int.Parse` will still throw on a non-numeric part such as "1.3-beta", just as the old parse did. I'm not adding handling for that. The helper uses `Math.Max`, so the file needs `using System`, which I still have to confirm.

`SendUpdateCompletedSystem` still receives `ParseVersion(AppVersionWhenMarketWasOpened)` as an int. That is a reporting value, not a comparison, and changing it would change the analytics data. I'll leave it alone, and with it the ParseVersion helper. Tests should check that "1.3.0" is newer than "1.2.10", that "1.2.10" is newer than "1.2.9", that equal versions give no update, and that "1.3" equals "1.3.0".